The package folder type that reads and writes one item's folder inside a migration zip is exposed on the library's public surface. So are its settings, folder, file read/write members and several XML migration helpers. These are plumbing that only the library itself should use. Outside callers can come to depend on them, which locks the zip layout and the helpers in place. I want these kept inside the assembly. The listing of a folder's file names has no remaining use and should go, so the public API covers only what the migration items actually offer.

PackageFolder wraps a ZipArchive and a path prefix. Its Settings property reads or writes item.xml. GetFolder builds a subfolder. AddFile and ReadFile lock on the zip because uploads can run on several threads. FileNames lists the entries directly under the prefix, skipping nested paths and item.xml. All of these, and the class itself, are public today. The MigrationItem docs already describe reading back through internal constructors that take a PackageFolder, so the type is really an internal detail. Having it public only widens the surface. I'll make the class and its members internal. Members that are internal in an internal class can look redundant, but they keep intent clear if the class is ever made public again.

FileNames looks unused now; the MigrationItem docs list it as something items read, so I drop that mention there. I should still search the project to confirm nothing calls it before deleting it. Once it goes, the System.Linq and System.Collections.Generic usings are no longer needed. Along the same lines, the XML migration helpers (FindIds, ReplaceIds, FindFieldReferences, MigrateConfig, RenameFile) and the workflow's TaskListId and HistoryListId become internal. I keep ReadFile's locking and Settings' behaviour untouched.

The risk is anything outside the assembly that uses these members, such as a test project or a console tool. Such callers will stop compiling unless they get InternalsVisibleTo, so that needs a look. A test should pin down that a round trip still works. Saving an item, writing its files and item.xml, then reopening the package should return the same settings and file bytes through ReadFile. Reading concurrently from several threads should still be fine.